Two spots in the dash emulator code read poorly. The polling loop keeps an unneeded local for the API info list, and the gear lever message puts its value in a variable whose name means nothing. Tidy both so the intent is clear, with no change in behaviour.

In the endless polling loop, the result of APIFactory.GetAPIinfo() goes into a local, l, which is used once, as the source of the foreach. Nothing else touches it, so I can iterate over the call directly. GetAPIinfo() is still called once per pass of the while loop, so the number of calls does not change. I also keep the check that skips entries with a blank Filename.

In the gear lever send, the byte value 16 sits in a variable called scibjs. The name is unclear and hides the fact that it is the gear lever position placed after the "Gear Lever Header" bytes. Renaming it to gearLever makes it match that comment. The byte list and the channel.SendMessage call stay the same, so any test only needs to confirm that the message still carries 16 in the same position and that every valid API entry is still processed.